The gender label derived from the "orderManage" order entries for a flow number seems to always come out as the second label, even when an entry carries one of the two ids that should select the first. It should check the entries' field values, so patients get the correct label.

Right now `entity` comes back from `RequestList<object>`, and the check interpolates each whole entry with `$"{x}"` and compares that to the two ids. If the entries deserialize as JSON objects, which is probably the case, their string form is the entire object text. That never equals a bare id, so `Any` is false and the second label always wins. I want to look at the entry's values instead. Because the element type is just `object`, the simplest route is to round-trip each entry through `JsonConvert` into a `Dictionary<string, object>` and test whether any value's string form matches either id. I don't know which field holds the id, and checking all top-level values avoids tying the logic to a property name I'd have to guess.

This only looks at top-level values; a nested object's value stringifies to JSON and won't match. An empty list still gives the second label. An entry that isn't a JSON object, such as a bare string or null, would fail the dictionary step, so that needs a look. I also need to confirm the Newtonsoft and collections usings are present in this file. Tests should cover three cases: an entry with a matching id in some field gives the first label, entries without any match give the second, and an empty response gives the second.